The progress view uses a private boolean named `fend` to track whether its completion sequence has already started. The name is cryptic, so readers of `ShowComplete` and `Update` cannot tell what guards against running the completion twice. Rename it to something self-describing, consistent with the underscore style of `_progress`, without changing any behaviour.

Today the flag is cleared in the setup code that resets `Progress` to 0.001f and stores `onCompleteEnd`. `ShowComplete` sets it to true before anything else, so that `Update`, still running in the same frame, does not start the completion a second time. `Update` calls `ShowComplete` only from its else branch when the flag is false. The logic is sound, but `fend` says nothing about what it means. I'll rename it to `_isCompleted`, which matches the `_progress` field's prefix and reads naturally in `!_isCompleted`.

This is a pure rename of a private field. I only need to change the declaration and its three uses, which are the reset, the set in `ShowComplete` and the check in `Update`. Because the field is private, no other file should reference it, though a quick search for `fend` is worth doing. I'll keep the existing comment about setting the flag first. No new test is needed. Any existing behaviour check should still pass: the completion runs once, and running the setup again re-arms it.